A wave's spawn timer has to keep firing until the wave removes it, but DYTimerMgr.AddTimer only supports a fixed number of calls. Passing a times of zero or less should mean "repeat until removed", so endless timers need no made-up large count.

Right now AddTimer copies times straight into LeftTimes. A zero or negative count is probably treated as already spent, so the timer fires once or not at all, depending on how the update loop counts down. No caller can ask for an open-ended timer, and a spawn timer would have to guess a huge count. I am mapping any times of zero or less to int.MaxValue when the item is created. That keeps the tick and removal logic untouched, with no separate "infinite" flag to check on every tick. At any realistic interval the count never runs out. The interval is already clamped to zero or more, so an endless timer with interval 0 fires on every tick. The class summary also needs to describe the new meaning.

A test should add a timer with times 0 and check three things. It keeps calling back across many ticks. It never reports the last call. Removing it by its id, including from inside its own callback, stops it.